The dead-mass object pool exposes its stack under the name `deadDeadEatables`, with "Dead" doubled. The stutter reads like a typo, makes the field harder to find and discuss, and leaks into every caller, including the play tests that check how the pool count changes when masses are spawned, eaten, or dropped by killed players. The pool should be exposed under a clear, non-redundant name, with no change in behaviour. The existing tests should keep passing once they use the new name.

`PoolManager` keeps a `Stack<GameObj>` called `deadDeadEatables`. `Start` creates it with a capacity of 1000 and fills it with 1000 pre-instantiated dead masses parked at (-1200, -1000). `SpawnDeadMass` pops from it when it is non-empty, and `AddDeadMassesToPool` resets a mass's position and pushes it back. The doubled "Dead" is just a naming slip, so I'm renaming the field to `deadEatables`. In the same pass I'll rename the loop-local `r` in `Start` to `deadMass` and collapse the pop-then-return in `SpawnDeadMass` into a direct return. Neither of those changes behaviour.

The field is public, so every reference has to move with it, or the build breaks. In the play tests, three tests read the count. The dead-mass spawn test records the count, lets the player eat a spawned mass, and expects the count back at its starting value with the mass returned to (-1200, -1000). The AI-kill test expects the count to fall after the AI dies. The `GetHit` table test expects the count to drop by exactly the number in the fourth column of each case. Each of these switches to `PoolManager.instance.deadEatables.Count`, and the assertions themselves stay as they are. Other scripts that touch the pool, probably the collision system that spawns and recycles masses, still need a search for the old name.

I won't add a wrapper property or keep the old name alongside the new one. Two names for one stack would just keep the confusion alive. The tests already pin down the pool semantics that matter: values return on eat, values are consumed on death, and the counts are exact per hit. Those tests passing unchanged is the check that this is a pure rename.